The installer window no longer builds against the shared installer library, whose types now live under the talnenia.InstallerCommon namespace. The window's locale handling and its progress and uninstall event callbacks must accept the library's Locale and ControlEventArgs, so that a host program can give the window a locale and route the library's progress events into it.

Today the window declares its Locale field, InitializeLocale, ControlEventCallback and ControlUninstallEventCallback with the short forms InstallerCommon.Locale and InstallerCommon.ControlEventArgs. Those types have moved to talnenia.InstallerCommon. A bare InstallerCommon prefix now probably binds to the top-level InstallerCommon namespace, which still holds the library's Properties.Resources, so these four references either fail to resolve or point at the wrong place. I could add a using directive and drop the prefix. But the field is itself named Locale, and a bare name sitting beside a top-level InstallerCommon namespace is easy to misread. Writing the full talnenia.InstallerCommon path at each of the four spots is explicit and cannot bind to the wrong namespace. Each method body stays as it is, including the Locale.InitializeGridTreeForLocale call on the window grid.

Other callers have to follow the same move. Any consumer that subscribes ControlEventCallback to a library event, as a host program hooking up Cleanup progress would, needs the delegate's argument type to match exactly. I should search the rest of the window code for any other InstallerCommon prefix the move breaks. A test should build the window against the library and pin down that the keys it localizes resolve to text.